The test helper that builds synthetic lesson files can only write the header, the optional "pcg" final-screen section and the blocks. It cannot write reference links, and it cannot build a package file. The new lesson/package reader needs test coverage for the reference-URL section and for packages. Fixtures should therefore be able to include a "url" section and to produce a package containing named files.

Right now Build writes the identifier, the flag byte, the shifted password and admin password, and the 16-byte period. It writes a "pcg" section only when final data is given, and then the blocks. The lesson reader describes a "url" section with title, URL and #AARRGGBB colour lines, three per entry, and sets IsReferURL from flag bit 0x08. The tests need a file that actually carries that section. I'll add an optional links string that defaults to null. When it is set, Build writes it through the same Section helper, encoded as Shift-JIS, right after "pcg" and before the structure data. Leaving it null keeps every existing caller's output byte-for-byte the same.

For packages I'll add a separate Pack helper rather than overloading Build, because the layout is unrelated. It is the TB_NAME identifier, then for each file an Int32 byte count and the Shift-JIS name, then an Int32 length and the data. The name length has to be the Shift-JIS byte count, not the character count, or non-ASCII names will misalign. Tests should check that a lesson with links reports IsReferURL. A .TBPK should be rejected by Read as unsupported. Any package-unpacking code still needs a look to confirm it reads this exact layout.